The chain-of-command dispatch helpers on LACCRMReportExecuteResponse carry meaningless names like asf, asg and ask. A stack trace, a debugger view or a test that registers an extension gives no clue which method (copies, Success, ReportTitle and so on) a given helper dispatches. Tests already call these helpers directly to chain from one extension to the next, so the names also leak into test code. I want each helper named after the method it dispatches, and every call site in the class and in the tests updated to match. Behaviour must not change.

Today each public wrapper on LACCRMReportExecuteResponse pushes onto its own stack field (sa, sb, sc and so on), then returns through a static on LACCRMReportExecuteResponseCoCHelper with an opaque name. The pairing goes copies to asf, Success to asg, UserLanguage to ash, ReportLanguage to asi, appendErrorLog to asj, crossCheckOrganisations to ask, ErrorLog to asl, ReportName to asm and ReportTitle to asn. Each helper calls next with the instance, the matching stack field, the list count and the type list. If next finds nothing it falls back to the Impl method. Otherwise it invokes the registered delegate. The logic is sound. Only the names are unreadable.

The naming is the real problem. Extension delegates registered in tests call the helper again to continue the chain, for example a copies extension that calls asf with copies multiplied by 10. Anyone reading that has to search the helper class to learn that asf means copies. When the name matches the method, the chaining reads correctly at a glance.

I'll name each helper static_ followed by the method name, keeping the method's casing: static_copies, static_Success, static_UserLanguage, static_ReportLanguage, static_appendErrorLog, static_crossCheckOrganisations, static_ErrorLog, static_ReportName, static_ReportTitle. The prefix stops a helper from being confused with the instance method of the same name, and it lines up with the existing copiesList and copiesTypeList naming. I considered simply reusing the bare method name inside the nested helper class. Since these are statics that take the instance as their first argument, that would read as though the wrapper were calling itself. I'm also dropping the redundant parentheses around this at the call sites, because they add nothing.

Signatures stay exactly the same: instance first, then arg0, then useDefault where the original had it. appendErrorLog and crossCheckOrganisations take no useDefault, so those two keep their shorter signatures. I'm only touching names, so the stack push and pop, the finally blocks and the Impl fallbacks all stay as they are. The ReportTitle comment about extensions seeing the already-defaulted title still applies unchanged. I need the helpers renamed in the same change as every caller, or the build breaks. The test that chains through copiesList has to switch to the new name too. I should also search the rest of the project for any other caller of the old short names, such as event-handler glue or other test fixtures, and I'll probably find a few in the part of the helper class I haven't checked closely, like the ReportName and ReportTitle helpers.

The tricky part is keeping the mapping exact. Swapping two names, say static_ReportName pointing at the ReportTitle stack, would still compile because many of these helpers share the signature string, string, bool. So I'll check each wrapper's stack field against the field the helper passes to next: sa with copies, sb with Success, and on through si with ReportTitle.

For tests, the existing chaining test should keep passing under the new name. It should show a registered copies extension multiplying the argument before delegating, and the result reaching copiesImpl. I'd also like one test per string accessor where an extension is registered and the value it returns comes back. That catches any crossed wiring between UserLanguage, ReportLanguage, ErrorLog, ReportName and ReportTitle that the compiler would let through.